The test helper that starts the host on Plant1 with the graphics add-in loads that add-in on its own terms. It does not start the drawing side the way SpelHost does when it runs. So the tests can pass while the real startup path is broken, or fail for reasons the host never hits. The tests should start drawing exactly as SpelHost does.

Today StartWithGraphicsAddIn registers the COM runtime, initializes the observer subject factory and Factory, and pulls the engine's application out of the private m_oComRadWrapperApplication field of Rad2dEngineApi.Started. It then creates a RadAddInLoader from RADNetLoader413. It asserts that InitializeAssembly succeeds for "Spel.dll" with "Valnovex.Spel.Addins.CgfAddin", and calls InitializeApplication with the engine application. That is the test's own copy of the host's add-in startup. It can drift from what the host actually does, and the test then pins the copy instead of the product.

I plan to have the host expose its drawing startup as one entry point, SpelHost.Program.StartDrawing, taking the engine application. The helper will call that, and the test will no longer depend on RADNetLoader413. I still need to confirm that Program in SpelHost makes this method reachable from the test assembly, and that the host's own startup calls it too. The helper should still return the engine application. Tests built on it should show that drawing works after the same startup the host runs. The assertion on InitializeAssembly goes away, so a load failure probably needs to surface from StartDrawing itself.